A model class that carries both row-mapping and query-parameter attributes can't be used for both jobs. Once it has been read from rows, building parameters for it fails with an invalid cast, or the reverse. Such models should work for reading results and for filling insert parameters in any order, so one class serves both.

Right now PreCompiledCache keys _propertiesCache by model type only. Analyze<T, Z> calls GetOrAdd with typeof(T), so the first attribute type Z that analyzes a given T decides the cached list. A later call for the same T with a different Z gets the old List<Tuple<Z, PropertyControl>>, and the cast throws InvalidCastException. The comment on the cache already states this limit. The fix is to key on the pair of model type and attribute type, using Tuple.Create(_type, typeof(Z)), so each T and Z combination gets its own reader list. The other option would be to keep one cache per Z or to force a single attribute per model, but keying on both keeps the one dictionary and fixes every caller. The comments about the key and the one that mentions "the Z rule" also need updating.

In the test file I add a model whose Id has both AutoMapField and AutoQueryField. The test reads it through GetData on a BaseCommand, then calls CreateAutomaticParameters for QueryType.Insert on the same command and checks that P_ID comes back as 8. The read runs first, which is one order that used to hit the bad cast.